The orientation screen (ORIENTER) misbehaves in several ways, especially under Mono. "Afficher" loads no candidates for the chosen centre. After orienting a school's candidates into a CEM or lycée, the grid reloads the wrong set. The printed "Avis d'orientation" can name the wrong CEM. The Rechercher menu entry does not open the search page. Under Mono, saving still runs after the exam stage has disabled the save button. Orientation has to respect the stage and the places, and show and print what was actually recorded.

Several separate faults meet in this form. The loading routine behind Afficher calls ResultatTableAdapter.FillBy12 with the centre and a school of 0, and its comment says errors are ignored. FillBy12 filters on a school, so asking for school 0 probably returns no rows rather than the whole centre. The orienting loop ends with a second FillBy12 call, and that call passes x_etablissement.SelectedValue as the centre and 0 as the school. The arguments are in the wrong positions, so the refresh after an orientation cannot show the candidates just sent.

For the Afficher load I want the whole centre, so I switch to FillBy with the centre alone instead of inventing a school value. After orienting, FillBy12 is the right query, but it needs the centre from x_centre and the school from x_etablissement. That way the grid shows that school's candidates with their new code_entete. The avis report selection builds its filter on {base_cem.N_ordre} from code_cem.Text. That field is probably the CEM picker, which the user can move freely. The CEM tied to the candidate being printed is probably held in orienter_cem_label, so the selection should read from there.

The save button has a stage gate. At certain exam stages (the load tests etape_exam against 9 and 0), bnt_enregistrer is disabled. The orienting loop still calls bnt_enregistrer.PerformClick(). On Mono, PerformClick fires the handler even on a disabled button, so a save goes through at a stage where it should not. Removing the PerformClick calls would change the flow under .NET too. So I keep them and put the gate in the handler itself: it leaves at once when bnt_enregistrer is not enabled, with a short comment on why. RechercherToolStripMenuItem also relied on PerformClick of ToolStripButton1. Selecting TabPage_rechercher in TabControl_orientation directly is clearer and does not depend on how PerformClick behaves.

At load, the CEM grid, code_cem and orienter_cem_label also need to be wired through the project's helpers suivre_grille and ecrire_saisie, as the other bindings are. I still need to check what those helpers do exactly. I expect they make the grid follow its binding source and keep the two fields writable, so the printed CEM comes from the live selection.

The tests should use two schools in one centre: four admitted candidates in ECOLE X and one in ECOLE Y, plus CEMs of 2 and 5 places. After orienting ECOLE X into the 2-place CEM, the archive should show only the places available taken. The ECOLE Y candidate should stay at 0, and the grid should hold ECOLE X's rows. Afficher should load the whole centre. At a stage where save is disabled, orienting must leave every code_entete unchanged. The avis report filter should carry the candidate's CEM, not whatever the picker shows.